Several screens opened from within another screen (product quantity, product preparation, toppings, list selection, chair selection, section messages and bill payment) are handed to the root page the same way as ordinary top-level screens. The root page cannot tell that they sit on top of a screen the user will return to. Because of this, going back from them and restoring the screen underneath probably does not behave the way a secondary, dialog-like screen should. These screens should be marked as secondary when they are shown, so the root page handles them consistently with that role.

Each of these navigation methods follows the same pattern. It creates a BaseView, puts the specific view into it with SetContent, giving a ContentType and a toolbar type (OKBack or Back), and then calls App.RootPage.SetContent(baseView) with no further information. The callbacks wired up in these methods report results such as DialogResult.Return back to a caller. That makes them dialog-like screens that return control to whoever opened them, not standalone destinations. From the root page's side, though, nothing separates them from a normal top-level screen.

I think the fix belongs in how the root page is told about the content, not in each view. The root page's SetContent gets a boolean argument saying the content is a secondary screen, and these call sites pass true. What the root page does with that flag lives in its own implementation, which changes alongside this. It probably covers how the previous content is kept and restored, or how back navigation is routed. I still need to confirm that in the root page code rather than assume it. Giving the argument a default of false keeps every other caller's behaviour as it is, so only the screens I deliberately mark change.

I considered putting the flag on BaseView, or working it out from the ContentType or the toolbar type. Deriving it from ToolbarType would be fragile, because a Back toolbar does not reliably mean the screen is secondary. A ContentType lookup table in the root page would keep that knowledge far from the place where the decision is made. An explicit argument at the point of navigation is the clearest option, and it is easy to check for each method.

NavigateToBillPayment deserves a note. It calls LoadData after the page is shown, and that ordering has to stay the same. Only the SetContent call gets the new argument. Other methods in this class, such as NavigateToOrderProductDetail, NavigateToPackage and NavigateToNotifications, also open nested screens. I need to look at whether they already pass the flag or should pass it too, so the behaviour is consistent. Any other callers of RootPage.SetContent elsewhere in the project also need checking.

A test should open each of these screens from a parent screen and then close it through both OK and Back. It should confirm that the parent screen comes back intact and that the callback fires exactly once with the expected DialogResult. A companion test should show a top-level screen without the flag and confirm its behaviour is unchanged.